The test race scene's in-race tutorial is a bare placeholder: one empty page per mode, and the window does not start hidden. The pages can't be paged through, so the tests for issue 13 can't check that the drag tutorial (steer, paddle) and the battle tutorial (punch, reverse) show one page at a time. The scene also lacks the battle-arena pieces, and its HUD camera position is not pinned.

Today the race HUD setup builds the Tutorial inline. It creates it as a HudItem, blanks it, turns off BackGround, and gives DragRacePages and BattleArenaPages a single inactive placeholder object each. The window keeps its normal scale, so it starts as if already open. One page per mode means the page-to-page stepping that the tutorial does is never exercised. I'll move this into its own helper in a separate partial Scenes file, matching how the garage stations and services are set up. There the window gets scale zero, which is probably how the real prefab hides it until it opens. Each mode gets two named pages: steer and paddle for drag, punch and reverse for battle. scene.Tutorial is assigned at the end of the helper.

While I'm in this file, I'll pin the UI camera's local position to zero so it sits exactly at the UI root at (1000, 1000, 0), not wherever Add leaves it. The race setup also needs a call that builds the battle-arena pieces, and that helper still has to be written alongside. Tests should pin that the window starts hidden, that each mode has two pages, and that only one page is active at a time as the player advances.